The alliance tests stop short of several things players notice. Once the leader has admired and raised the alliance's level, nothing checks that the coin from the admire is still there when the alliance window is opened again, that it can learn a researched totem, or that the alliance rank shows the activity gathered. Nothing covers logging in again through the player info's account switch either. After that, the leader's alliance button should open its own alliance rather than the search. The player info should show the right experience and patrol count. A hero sent on patrol should still show as on patrol.

The existing leader test admires at the first Union_Donate tier. It presses the level-up confirm and waits until LeagueLv is 2 and NowLeagueActive is back to 0. It then goes straight into handing the lead to Emil. So the admire's other effect, the coin kept on MySelfLeagueData.NowMyActive, is never looked at. Neither is anything that depends on the window being opened a second time. The account switch and re-login path is not exercised by any alliance test. That leaves the state refreshed at login, such as alliance membership, role experience and patrol flags, untested.

I want to extend the admire test rather than write a separate one, because the coin only exists after that exact sequence. I close the manage panel and the UnionPanel, wait for the window to go, and reopen it through UnionButton. Then I assert NowMyActive is 20, the tier's amount. Between closing and reopening I have to wait some frames. The shop request made on the window's first opening has a cooldown, and reopening too soon would probably skip the refresh I want to observe. Next I open UnionTotems from BtnUnionSkill and select the first skill. I research it, then learn it. The assertion is that the first LeagueSkill in LeagueSkillDataList reaches SkillLv 1 and NowMyActive drops to 10. That pins both that the coin survives the reopen and that learning spends it.

Still in that test, I open the alliance rank from BtnLeft/BtnRank. The alliance's row is not at a fixed index, so I search the first six wrap cells for the one whose Name label equals LeagueName. Its PrestigeValue label should read text 4022 formatted with 1000. Building the expected string from Config rather than hard-coding it keeps the check independent of wording. After closing the rank I call OpenManage() so the following hand-over steps start from where they did before. The doc comment needs updating to describe the new steps.

The re-login case gets its own test, since it tears down the session. After Founded(), I make sure the player has some experience, because zero would make the label check trivial. I send the first hero on patrol from PatrolPanel via the General row and wait for Hero_IsPatrol to be 1. Then I switch accounts through JL_PlayerInfo's BackButton and the popup's RightBtn, wait for UILogin with MainPanel gone, and log in again.

After login, the player info's EXP label should read the experience over the LevelUpPrestige column of LeaguePrestige at the player's level. The Patrol label should read "1/5". The alliance button should open UnionPanel with MyPos 1, and SearchUnionPanel should stay closed. That is the symptom of membership not being restored at login. Back in PatrolPanel, the row's Patrol marker should be active. Clicking the row should recall the hero, so that every hero's Hero_IsPatrol is 0 again.

Edge cases: the test leaves no hero on patrol and ends with Player.LogIn(), so later tests start from a clean session. The row search in the rank tolerates ordering changes. Fixed frame waits are a weakness. I keep the cooldown wait just long enough and use RunUntil everywhere else except two 30-frame waits, after the reopen and after the research. Whatever game code makes these pass probably lives elsewhere and needs its own look. The battle tests are touched separately to check an occupied stronghold's HP shows "100%".